Image and colour seeks in macros misbehave on real phones. findimage and findImageByRect compare the phone's full-resolution frame with button images that the key editor cuts at a 720 short side and the macro loads shrunk to a 480 short side. On a 2400x1080 phone the button on the frame is far bigger than the image, so it is not found. findcolor(color, "x:y+x:y") should check the colour at the listed points, but today it can hit the same pattern anywhere on the screen. Seeks should compare at one scale, and findcolor should test only the listed points.

Today ScreenDataSwitchToMat decodes the snapshot into a BGR Mat at whatever size the phone sends, sets ScreenW and ScreenH from it, and hands it to the seeks. The macro's images, by the comments on the loader, are cut from a capture with a 720 short side and shrunk by 480/720 in handleCNPathDecryptImage. So they sit at a 480 short side, and the colour points are laid out on a 480 short side too. On a 1080-tall frame a button is about 2.25 times the size of its template. A gray template match at a fixed scale cannot bridge that, and the colour points land in the wrong places.

The fix I want is to bring every frame the seeks see to a 480 short side, with the aspect ratio kept. I'll put that in one static helper on SmartKeyHandleTools, next to the seeks, with the 480 as a public constant, and call it from ScreenDataSwitchToMat right before ScreenW and ScreenH are set. That way the hits the seeks report and the size they are mapped from agree. The other option is to scale every template up to the phone's resolution, once per image and per device. But the colour points also assume 480, and scaling the frame once means template, points and frame all share one coordinate space. A frame that is already at 480, or one with a zero short side, goes back untouched. Otherwise I resize with area interpolation, which suits shrinking, and dispose the given Mat, since callers replace their reference. Integer division makes a 2400x1080 frame 1066x480, and the test should pin that size.

The SKBitmap path, which the AI controller uses, must not pick up the seek size. It lays its grid in the mirror picture's size. So ScreenDataSwitchToSKBitmap should stop overwriting ScreenW and ScreenH and instead resize the bitmap to MirrorW by MirrorH when those are set and differ. ScreenW and ScreenH then stay the seeks' frame size. I still need to look at who reads ScreenW and ScreenH after an SKBitmap capture, to be sure they expect the seek size.

StartMultiplePointsFindColor is the second problem. It scans the whole frame for any pixel near the colour, then treats the later points as offsets from the first and checks those. The first match anywhere wins. That is not what findcolor with an explicit list means. It should return the list's first point only when every listed point, in frame pixels, is within the offset of the colour, and Point.Empty otherwise. This also removes the generation-checked full scan, which was the costly part. A point outside the frame gives null from GetPointARGB, and Near probably treats that as no match, but I should confirm it. The class summary needs its wording changed from "neighbour points" to "all of listed points".

For tests, I'll build a 2400x1080 noisy, blurred frame with a distinct button drawn around (1800, 700). I'll resize it to 1600x720 and cut a 120x120 patch as the editor would, write it to a temp PNG, and load it through handleCNPathDecryptImage. GameControlMacro probably needs a device to construct, so I'll get an uninitialized instance just to call the loader. The seek on the scaled frame should land within a couple of pixels of (800, 311).

For colour, I'll first paint the same pattern shifted by (30, 20) and assert Point.Empty. The old scanning code would have reported the shifted copy, so this is what proves only the listed points are checked. After that, the existing checks for tolerance within the offset and for a miss beyond it stay.